Schema error messages go straight into the JSON and HTML output without any escaping. A validator message that contains a double quote, a backslash, a line break or a control character produces broken JSON. One that contains angle brackets or ampersands renders wrongly on an HTML page. The JSON and HTML outputs of SchemaError should always be well-formed and show the message text faithfully. The plain text outputs should stay unchanged.

At present, ToJson drops _message into a string.Format template between literal double quotes. ToHtml drops it straight after a strong label. ToText and ToSimpleText also insert it as is, and the class summary documents that no formatter escapes. XML schema validation messages often quote element names, attribute values or expected patterns, so a quote in the message ends the JSON string early and a backslash starts an escape sequence. A < or & in the message is read as markup in HTML. The line number and position are integers and need no treatment.

For HTML I'll use System.Net.WebUtility.HtmlEncode rather than hand-rolled replacements, because it covers <, >, & and quotes correctly. For JSON I'd rather not pull in a serializer for one field. I'll write a small private EscapeJson that escapes quote and backslash, uses the short forms for \n, \r and \t, and writes any other character below a space as \u plus four lowercase hex digits. Everything else passes through. A null message stays null, so string.Format renders it empty, same as today. The text formatters keep raw output, and I'll update the summary to say which formatters escape. Tests should check that a message containing a quote, a backslash, a newline and a control character yields JSON that parses back to the original text. They should also check that <, > and & come out encoded in ToHtml, and that ToSimpleText output is unchanged.